Throughout the invoice-building code, every document-category value is cast to int at each use, for example (int)eu_tipus.Belföldi inside the arrays passed to Eleme_e. The same happens in other files for beskhely values and for fields such as besorolas, kruserid and termekid. The casts are noisy, easy to get wrong, and hide what the conditions are checking. These values are stored and compared as plain integers anyway. They should be usable directly in integer comparisons, with no casts, and the customer VAT status logic should behave exactly as it does today.

In this method the customer block of the online invoice is filled through a chain of checks. Each check pairs a value of adoszamfajta (0, -1, 1, 2 or 3) with a test of whether the document's eutip falls in a small set of categories. That set is always written as an int array of casts such as (int)eu_tipus.Belföldi, (int)eu_tipus.Kozossegen_belul, (int)eu_tipus.EUs_adószámos_adóalany and (int)eu_tipus.Kozossegen_kivuliAFA_33. The result is DOMESTIC, OTHER with the EU or third-state tax number, OTHER with no VAT data, or PRIVATE_PERSON.

The casts are needed only because eu_tipus members cannot be used as ints directly, while Eleme_e compares integers. I want eu_tipus to behave as a set of named integer values. Then the array elements read as plain names and the conditions state what they mean. The same applies to beskhely in another file, where alapszamla and eloadszamla get the same cleanup. Several other files drop casts on besorolas, kruserid and termekid. I still need to check whether those fields' types or the signatures they are passed to change in files I have not reviewed.

The code suggests an alternative: add Eleme_e overloads or an extension that accepts eu_tipus values, and keep the enum. I am not doing that. Every caller would still need the cast on the left-hand side, and each enum-like type would need its own helper. It is simpler to let the category values be integers at the source, so they fit the existing integer helper unchanged. Whatever form eu_tipus takes, its numeric values must stay identical to today's, because eutip comes from stored document data and these comparisons depend on the exact numbers.

The cast on _bizinvoice.fejlec.eutip itself stays as it is. I have not confirmed that field's type, so I am leaving that conversion alone. If eutip can be null, that cast throws today and will still throw. This work does not change that behaviour. The branch order and the separate if statements, which let a later branch overwrite an earlier one, also stay the same. I am not changing any of the conditions on adoszamfajta, adoszamisvalid, euadoszam or adoszam.

Beyond this file, the definitions of eu_tipus and beskhely need to change. Every remaining use of those names across the project needs a look, because code that relied on enum behaviour will break or change meaning if they stop being enums. That includes switch statements on eu_tipus, parsing, ToString for display, or method parameters typed as the enum. The compiler will flag most of these. String output of the name is the one it will not catch, so I need to search for it by hand.

A test should pin the classification for each pairing. adoszamfajta 0, or -1 with a valid tax number, on a Belföldi or EUs_adószámos_adóalany document gives DOMESTIC. 0 or -1 on Kozossegen_belul with a non-blank euadoszam gives OTHER carrying that number. 1 on Kozossegen_belul or Belföldi with euadoszam gives OTHER. 2 on Belföldi or Kozossegen_kivuliAFA_33 gives OTHER, with or without the adoszam filled. 3 on Belföldi gives PRIVATE_PERSON. A separate check that each eu_tipus member keeps its previous numeric value would catch any accidental renumbering.